Granting write permission to a file on Windows leaves it read-only if it already was, so once a file is locked it cannot be unlocked through the permission API. Separately, ReadAllBytes lets an exception for a missing file escape instead of going through its normal error handling. Both should behave consistently.

The permission setter only acts when PERM_WRITE is absent: it calls File.SetAttributes with ReadOnly. When write is granted it does nothing, so an existing read-only attribute stays, and the comment even records that limitation. I want an else branch that clears the flag. I read the current attributes with File.GetAttributes and mask out ReadOnly, rather than writing FileAttributes.Normal, so hidden, archive and other flags survive. That call sits inside the existing try, so failures go to the same catch. I also update the comment to describe the new behaviour. A test should make a file read-only, grant write, and confirm it is writable with its other attributes unchanged.

In ReadAllBytes, the FileInfo length lookup and the ProgressElement construction run before the try. As the comment says, a missing file throws there, outside the handler. I move the fileSize, bytesRead and progressElement declarations to the start of the try. Everything that uses them already lives inside the block, so scoping still works. A test should call ReadAllBytes on a nonexistent path and check that the method's own catch handles it. I still need to look at what that catch returns or rethrows.